The parameter list code carries leftover naming and clutter. Its lookup loop calls each item `cameraParameter`, though the list holds generic `RapidParameter` objects, and the save-list conversion stores its result in a local only to return it. Tidy this so the code reads honestly, without changing behavior.

Right now `GetParameterByName` walks `parameters` with a loop variable named `cameraParameter`. It compares `ParameterName` to the requested name, keeps the first match in `rp`, and breaks. Nothing in the class is camera-specific, so the name misleads anyone reading it. I'll rename it to `parameter`, the same rename I'm making in the control-building loop and in `GetLabel` elsewhere. `ToParameterSaveList` builds a `ParameterSaveList` with an initializer, assigns it to a local, and returns that local on the next line. Returning the initializer directly says the same thing in fewer steps.

Both edits are purely cosmetic. Lookup order, first-match-wins, the break, and the null result when no name matches all stay as they are. `Name` and `Parameters` in the save list are still filled from `name` and `ParameterHelper.ParameterListToParameterSaveList(this)`. I don't need new tests. Any existing test of name lookup (found, missing, duplicate names returning the first) and of save-list round-tripping should pass unchanged.